When the sliding top/bottom menu runs its top lamp blink again, it takes fresh left and right lamp blocks from the pool. Any blocks an earlier StartBlinking took are never handed back, so they pile up in the scene. Each rerun should leave only one pair of lamps.

Today TopLedBlinkCoroutine waits out its delay and then assigns _leftLampBlock and _rightLampBlock straight from ObjectPool.Get. The doc comment says this path doesn't use _blinking, so a later StartBlinking still starts lamps. That means both fields may already hold live blocks from an earlier call when the coroutine overwrites them. Those blocks are orphaned: they are still awake, still parented under the menu, and never return to the pool. The same leak pattern is being fixed across the menu code, for hands and logos in other menus.

The fix I want follows the pattern already used there. Before taking new blocks, return any non-null block, with a null check so the first run is unaffected. I could add a guard on _blinking instead, but that would change when lamps start rather than only releasing what was held. It still needs a look whether the hibernate path returns these blocks and nulls the fields. If it returns them without nulling, a later return could hit a block that is already pooled. A test should run the blink twice and assert that the count of live lamp blocks stays at one pair.